In CacheWriter, the private field that remembers the active document's title is spelled `_activeTitel`, a German spelling mixed into otherwise English identifiers. It sits right beside `_activePath` and makes the field harder to find and read. I would like it spelled in English throughout the class. This is a naming cleanup only. How documents are matched, what the debug log messages say, and how state is reset when the listener stops should all behave exactly as they do now.

CacheWriter keeps two pieces of state about the active document. `_activePath` is its path, and `_activeTitel` is its title. Both are captured in Initialize from `activeDocument?.Title` and `PathName`. In ModelChanged, the code compares by path when `_activePath` is non-empty and falls back to comparing titles when it is empty, which is the case for an unsaved project. The title field is also printed in the "Listener stopped" debug message, cleared to null in the temporary error-analysis region, and printed in the "wrong document" debug output. The only problem is the name: "Titel" is German, and it clashes with the English `_activePath` and with `doc.Title`, the property it gets compared to.

The fix is a plain rename to `_activeTitle`. I will leave the German comments and log texts alone, because they are a wider style question and not part of this field. I also won't touch the odd "0K" label inside the wrong-document message. The field is private and its name never appears in any string literal, so log output stays the same. Every use is in this class: the declaration, the assignment in Initialize, the stop log, the reset to null, the comparison and the debug interpolation. All of them have to change together, or the build breaks.

There are no behavioural edge cases, because the type, nullability and every point of use stay the same. The one risk is missing a reference, and the compiler will catch that. I should still search the project for any reflection or string lookup on the old name. That seems unlikely for a private field, but it needs a quick look. If someone wants a test, it should check that title-based matching still works for an unsaved document, where the path is empty, after Initialize and then ModelChanged. The existing behaviour is the spec.